Logistics print preview for sales stockout orders can show the wrong data. Sometimes it uses another logistics company's printer and template when that company's printer was cached earlier. The preview also renders the last order enumerated instead of the orders selected for printing. Preview should always use the printer configured for the chosen logistics company and show exactly the orders requested, so that what is previewed matches what will be printed.

Right now the printer is read from `context.templatePrinterCfg`. That field is only set when a printer is first loaded. If this logistics company's printer is already cached, the field can still hold the object from whichever company loaded last. The fix is to resolve the printer by this company's id through the context's lookup, passing `self`, `logisticsId` and `showUi`. A cached entry for the same company is returned, and no stale shared field is involved. I still need to check that this lookup behaves sensibly when no printer is configured, and whether it prompts when `showUi` is set.

The second bug is in the `getPrintData` delegate. It ignores its `orderIds` argument and builds the list from `stockoutListAdapter.GetOrderId()`. After the enumeration loop, that returns whatever order was current last. I'll build the list from `orderIds` instead and pass it to `wms.stockout.Sales.getCompressedPrintData`. The other arguments stay as they are, including `fieldsMask` and `outZoneId`. Tests should cover two things. First, previewing for company B after company A's printer was loaded must use B's template. Second, previewing several selected orders must return data for each of them, not just the last one.